For picture-framing designs whose knot slope comes out at exactly 2.4, the knot outline is wrong. The vertical-tangent special case, where the arc is mirrored about the triangle apex, never runs for either the convex or the concave arcs. Instead these designs go down the general "steeper than 2.4" path. That path is meant for a different geometry and can give a misplaced arc end, or possibly NaN from the square root. I want a slope of exactly 2.4 to take the mirrored branch in all four places, and all other slopes to behave as they do now.

In the arc-fitting code the knot geometry branches on `slope`. In four places there is an `else if (slope > 2.4)` branch followed by an `else if (slope == 2.4)` branch. Two are where `R[5]` is set and `mirryx` is raised. Two are where `R[8]` is set and `mirryy` is raised. The equality branch handles the case where the radial line through the lower knot point meets a vertical tangent at the triangle apex. In that branch, for example, `R[8]` becomes the midpoint of `R[7]` and `R[9]`.

The cause is almost certainly a precision mismatch. `slope` is probably declared as a float, though I should confirm its declaration and how it is computed. The literal `2.4` is a double. In the comparison the float is widened to double, and 2.4f widened is slightly larger than the double 2.4. So a slope that equals 2.4f fails `slope == 2.4` and passes `slope > 2.4`. The mirrored branch can never be reached, and the exact-2.4 case falls into the perpendicular-bisector construction. There, `sqrt(r - dy * dy)` may be fed a negative value, and the comments already warn that this produces NaN.

The fix is to write the literals as `2.4f`, so both comparisons happen at the float's own precision. The `>` and `==` tests then split cleanly at the same value the slope is stored at. I prefer this to an epsilon band around 2.4. A band would quietly move designs just above or below 2.4 into a different branch and change outlines that work today. Casting `slope` to double would not help, because the widening is exactly what goes wrong. All four sites must change together. If only the `R[5]` pair or only the `R[8]` pair changed, `mirryx` and `mirryy` would disagree for the same slope. I should also scan the rest of the file for other float-against-double-literal comparisons on `slope` or similar values. The earlier branches in the chain may have the same pattern.

One edge remains. If `slope` is the result of a division that lands one ULP away from 2.4f, it still misses the equality branch. That would be a separate question about how the slope is derived, not part of this fix. Tests should pin down three cases. A slope of exactly 2.4f should set `mirryx` in the `R[5]` branches and `mirryy` in the `R[8]` branches, with `R[8]` equal to the midpoint of `R[7]` and `R[9]`. A slope slightly above 2.4f should still take the bisector branch and give finite values in `R[5]` and `R[8]`. A slope below 2.4f should leave the earlier branches' results unchanged.